The billing engine no longer builds against the rest of the billing code. Row levels, bill languages, party scopes and group-by options are spelled differently in the engine, the templates, the designer catalogue and the shared types. One template says "Invoice" where another says "Document", and "Account" is used where another place says "SubAccount". The main bill method also calls helpers whose names or argument order have changed. The engine, the stock templates and the catalogue should all use one vocabulary and compile again. A bill should come out exactly as it does now, so that saved bill designs keep working.

The main bill method resolves the parties in scope, loads receipts and returns, and builds the bill. Loading goes through chunked queries over the customer ids, each ordered by date and then by number. The method then sets the layout direction, the party facts, the optional recap sections and the signatures. It uses enum members such as BillLanguage.Bilingual, BillScope.Individual, BillRowLevel.Product and BillRowLevel.SubAccount. The sibling row-building code and the templates use Item, Document, Invoice, Day, Account and Vat as well. Invoice and Document seem to mean the same level, since both the invoice summary and the statement template want one row per document. Account and SubAccount look like the same pair.

The cause is naming drift. The shared types probably settle on plural row levels: Lines, Documents, Days, Products and SubAccounts. They also use EnglishArabic for the bilingual language, Customer for the single-party scope, VatRate and SubAccount for grouping, and ResolvePartiesAsync for scope resolution. The engine has to follow them. I rename at each use rather than adding aliases to the enums. Aliases would leave two names for one level. The comparisons stay as they are: the product recap is skipped when rows are already per product, and the sub-account recap is skipped when rows are already per sub-account.

PartyValueAsync now takes its arguments in a different order: key, billed-to party, parties, words, group, party, format. Several of these may share a type, so the compiler might not catch a swap, particularly between party and billedTo. I need to check the declaration carefully before trusting the call. The fallback stays the same: when no exact party is resolved and the scope is Customer, the first party is used. For a group the party is null.

Receipt and return loading moves into per-chunk loaders that take the ids and the from/toExcl range. The inline queries target CustomerReceipt and the return table of another schema. I keep them behind a LEGACY_DUPLICATE symbol instead of deleting them, so the mapping is still at hand while the new loaders settle. That block must never be compiled, because it redeclares receipts and returns. The comment above it promises that only receipts with a zero SaleAmount are loaded. That filter now lives in the receipt loader, and I still need to confirm it is kept there. The half-open date bound and the date-then-number ordering stay at the call site.

The method also calls Bal for summary lines and Pair for signature lines. I add both as local functions at the end of the method. Bal forwards to AddSummaryLine with the bill, words and format, and its reduce flag defaults to false. Pair fills placeholders from the facts and falls back to the raw text. I have to make sure no other part of the partial class already declares a Bal or a Pair that these would shadow. Signatures are still blank-filtered and capped at four. The bilingual word loop still writes the Arabic twin under the key plus "2", using w.Bilingual.

A test should check several things. Arabic and EnglishArabic bills are laid out right to left, and English bills are not. Rows at the Products level get no product recap. A consolidated bill with SubAccounts rows gets no sub-account recap, while the same bill with Documents rows gets one. The invoices and statement templates resolve to Documents rows. Only zero-SaleAmount receipts inside the period reach the totals. A Customer-scope bill takes its party facts from the first party. Signature placeholders are filled, and text without placeholders comes through unchanged.